When the same car's plate gets a second entry recognition at a different control point, the entry is wrongly refused as opposing traffic. A car's own record should not block its entry. Separately, removing a plate should not race with other threads using the shared plate list.

The entry check walks the shared list of cars currently passing. If it finds any entry-type record (ioType == 1) whose cNumber differs from passCNumber, it sets haveOtherDirectionIN and refuses the entry. That record can belong to the very plate being checked, for example when the camera at another point already registered this car. The car then counts as its own oncoming traffic. The smallest fix is to also skip the record whose Key equals plate.plateNumber. A wider rule, such as ignoring everything keyed by this plate, is what that comparison already gives, since the list is keyed by plate.

removePlate changes the same dictionary without taking obj. Because the other code paths synchronize on obj, probably including this enumeration, an unlocked Remove can break an enumeration running at the same time. So I wrap removePlate's check-and-remove in lock (obj).

A test should put the same plate in the list as an entry at a different cNumber and confirm the entry is not refused. A different plate in the same position should still block it.